Embedded drawing-file databases in the SQLite sheet storage are not always handled consistently. Entries with an empty Uri are not treated as embedded, so deleting them misses them. The write should also use the same database Id that gets registered, so stored data and bookkeeping agree.

When the embedded database is written, CompressAndWriteSqLiteDatabase is keyed by embeddedFileInfo.EmbeddedDrawingFilesDatabase.Id. Yet the object then registered through embeddedDrawingFiles.AddDatabase is the local embeddedFilesDatabase. If those two ever carry different Ids, the stored blob and the registered entry disagree. Using embeddedFilesDatabase.Id makes the written key the same as the Id that gets added. Whether the two values can really differ today still needs a look at how embeddedFilesDatabase is built a few lines up.

In the delete path, an entry counts as embedded only when its Uri is exactly null. An entry that comes back from serialization with an empty string would be skipped, so the writer never deletes it and it is never removed from the list. Switching to string.IsNullOrEmpty covers both null and empty. I stay with IsNullOrEmpty, not a whitespace check, so a non-empty Uri keeps its current meaning. A test should add an entry with an empty Uri, delete it by Id, and check that both the writer entry and the list entry are gone. A second test should check that the written Id matches the registered one.